The helper that attaches a handler to a control's event by name rebuilds every handler as a new delegate of the event's own type before attaching it. That extra step is unneeded complexity. The handler the caller passes should be attached and tracked for later removal exactly as given.

Today Set first calls UnSet for that event. It then looks up the event by name and creates a fresh delegate of ei.EventHandlerType from handler.Target and handler.Method. It attaches that copy and stores the copy in eventi, so UnSet can remove it later. The comment says this exists because QTrackBar declares its own delegate type. Rebinding this way only carries over the single method in handler. If a multicast delegate were passed, everything but its last target would be lost.

I want Set to hand the caller's delegate straight to AddEventHandler and to store that same instance, so that attaching and removing use one object. The catch is that AddEventHandler throws when the delegate type does not match the event. I still need to check that every caller of Set, including any for QTrackBar events, passes a handler of the exact event type. Once the rebinding is gone, the System.Reflection import is no longer needed. A test should bind a handler, fire the event, then replace or unset it and confirm the old one no longer runs.